The test host can already build standalone map scenes for the dog and the cat, but it has no scene for the racoon at his fruit stall. That means his idle/check-fruit loop, his three walking legs around the stall, and his hello wave to the panda cannot be exercised in isolation. Add a "racooninmapscene" the host can build, so the racoon's behaviour can be driven and asserted like the other animals.

The animal scene builders here assemble a scene from AnimalSceneKit pieces. Each one gets a scene for the animal type, places the animal, and rigs a model animator and a path animator. It then registers looping and one-shot clips with the names of their completion callbacks, and fills serialized fields through the local Set helper. For the racoon I need idle, walk and wave as loops. I need checkfruit as a one-shot firing OnCheckFruitFinished, and three path clips, RacoonPathGoingCheckFruits1 to 3, each with its own finished callback. The racoon's fields are probably named racoonModelAnimator, racoonPathAnimator, headLookObject and bodyLookObject. Those names need checking against the Racoon class, because a wrong name will surface at scene build time. The state machine cycles between RacoonStateIdle and RacoonStateCheckFruits and starts in idle. I keep the idle reference so I can pass it both in the array and as the start state. Sounds are wired so RacoonVoiceHello can play.

The builder also has to be registered under "racooninmapscene" in the host's name table. The test should pin down several things. The state moves to check-fruits. A wave event plays the hello sound exactly once and switches to "wave", and the stop event eventually returns him to idle. It should also assert the full model animation sequence and that the three path legs run in order.